The COM-to-.NET bridge exposes only the hierarchical data object interface ID as a shared field. The snippets and wrappers that hand out the core data-access interfaces need their IIDs passed by ref. These are the plain data object, persistent object, attribute, attribute value, object factory, repository and its connection, the data dictionary and its type and attribute definitions. Those IIDs should be available in the same central place, derived from the interface declarations, so every wrapper uses one consistent definition.

Today this framework class holds only one IID field, IPMSHierarchicalDataObjectGuid, taken from typeof(IPMSHierarchicalDataObject).GUID. The comment explains that these are public static mutable fields, not readonly, because the snippets pass them by ref. Declarations for IPMSDataObject, IPMSPersistentDataObject, IPMSDataAttribute, IPMSDataAttributeValue and the factories now exist in the DataObject namespace, and the InformationModels interfaces are in their own file. The repository interfaces probably live in a Repository namespace that still needs a look. Without central IIDs, each wrapper would have to build its own Guid.

I follow the existing pattern and read each Guid from typeof(...).GUID, not by copying the literal strings. That way the value cannot drift from the [Guid] attribute on the interface. The DataObject namespace is already imported. For InformationModels and Repository I add an alias, Ipms, for the Ipms root namespace and qualify through it, much as the wrapper snippets already write Ipms.DataAccess.... I don't add more using directives. The fields stay non-readonly for the same ref-passing reason. I group them under a "core" comment.

Related signature fixes, such as getDictionary and createDataAttribute changing their out parameter to ref, happen elsewhere. Callers that pass these fields still need a check. A test should assert that each field equals the Guid in the interface's [Guid] attribute. It should also check that a wrapper query with, for example, IPMSDataDictionaryGuid resolves to the expected interface.